In the task editor, typing a day into the Due date that falls before the Start date crashes the program on Mono, because the date picker ends up unchecked. Typing an early Due day should instead keep Due at the Start date, save cleanly when OK is pressed, and leave the task with Due equal to Start. Users should be able to edit dates without losing their work.

The comment for this job says the bug is that Mono's DateTimePicker goes to an unchecked state when the typed day falls before Start, and that state later ends the program. Since Due is probably bounded below by Start, typing a single day such as "05" on a task whose Start and Due are both January 15 takes the value out of range. I'd rather clamp the typed value to Start, so Due never drops below Start and the control never leaves its checked state, than try to recover after the control has already gone unchecked. The clamp likely belongs in the editor's handling of Due changes, and it still needs a look at how Start and Due validation runs today. The edge case is equality: a value exactly at Start must stay valid.

The test builds a project, a milestone and a task with Start and Due both set to January 15, 2027, and opens FormTask through ProjectMainForm.EditTask. It sends the picker a left-button down and up on the day part and then the characters '0' and '5', all through WindowTarget.OnMessage so it does not depend on focus. It then presses buttonOK and asserts that Due is still January 15. That covers both the missing crash and the held value.